Under Mono, asking a DataGridView for the column that follows a given one among the visible columns returns nothing. The code then dereferences that null, so navigation to the next column breaks on Mono. It should return the next visible column in display order, as it does on .NET.

Right now the code calls cls_dgv.Columns.GetNextColumn(dg_column, Visible, None). It then reads dg_column2.Name straight away with no null check. On Mono that call always gives null, so this path probably throws a NullReferenceException. The same Mono gap affects GetLastColumn elsewhere, which is being fixed alongside with a fallback. I don't want to drop the framework call. On .NET it works, so I keep it and only add a fallback when it returns null.

The fallback walks cls_dgv.Columns. It picks the visible column with the smallest DisplayIndex that is still greater than dg_column.DisplayIndex. That mirrors "next in display order", not collection order, which matters once the user has reordered columns. The edge case is dg_column being the last visible column. There the fallback also leaves null, and the following .Name still fails, as it would on .NET. A test should reorder columns, hide one in between, and check that the right name comes back.